In BoulderMechanics, the field that holds each freshly spawned boulder is called `temp`. The name says nothing about what the object is, even though it is instantiated, activated, pushed and destroyed through that field. A reader has to trace the code to learn it is the boulder. I want the field renamed so its purpose is obvious, with spawning behaviour left exactly as it is.

Right now the spawn routine picks Boulder1 when Random.Range(0, 3) returns 2 and Boulder2 otherwise. It instantiates the chosen prefab at one of the four startPos entries with identity rotation and stores the result in the private field `temp`. Then it activates it, applies a relative impulse of 20 to 60 along this object's forward, and schedules Destroy after 6 seconds. The only problem is readability. `temp` hides that this is the boulder, and the nearby comments already speak of "boulders", so the code and the comments don't match.

I'll rename the field to `boulder`. The obvious alternatives are a local variable, or a name built from the prefab fields. `boulder` is lowercase, so it doesn't clash with the Boulder1 and Boulder2 prefab references. Keeping it a private field rather than a local keeps the change purely a rename. Every use sits inside this method and the field is private, so no other file should need edits, though a quick project search is cheap. Since it isn't serialized, the rename won't lose any inspector data. A test, if any, only needs to confirm that spawning, the impulse and the 6-second destroy behave as before.